The sawmill's position is computed from the lake's half-length, so resizing the lake moves the sawmill and its track. Static initialisation order could also leave the track built from a zero lake size. The sawmill should stay put, independent of lake dimensions.

Right now the Sawmill property places the building at SawmillAlong, offset from the axis by the floor edge plus LakeHalfLength. SawmillTrack is a static readonly array filled by BuildSawmillTrack during type initialisation, and it reads Sawmill. Its comment relies on nothing in that chain being a static field. The lake sizes are probably becoming static fields that can be set or tuned. Once that happens, field order matters: SawmillTrack could be built before LakeHalfLength is assigned and pick up zero. Beyond that, the sawmill would drift whenever the lake is resized.

I'll swap LakeHalfLength for a fixed 420f offset. I need to confirm that this equals today's half-length, so the sawmill doesn't visibly move. I could reorder the static fields instead, but that is fragile and still ties the sawmill to the lake. The comment on SawmillTrack should then say it reads only the const SawmillAlong and no static field. A test should check that SawmillTrack and Sawmill stay the same when the lake half-length changes, and that they match the current position.